PayloadRecord has public Payload and Index fields, but nothing puts it into a known starting state, reads its payload as text, or selects an entry from an item list. Callers need to construct it with its view-state defaults, fetch the payload as a string, and pick an item by index while scrolling the view. An index outside the list should give an empty payload instead of failing.

PayloadRecord today carries only the public fields, Index among them, documented as always holding an int. It appears to build on ViewState: the step I am adding calls ViewState.InitViewState on the instance, and the selection method sets Offset. So I am adding a static construction step that runs InitViewState first and then clears Payload and sets Index to 0. That mirrors how ViewState chains to ViewStateBase, and it is better than a constructor so it fits the same init chain. The text accessor simply passes Payload through ValueConverter.ToStr. That should cover the null case, but I still need to check what ToStr returns for null.

The selection method gets a scene object, an ItemList2 array, an index, an offset, a GridPosition and two extra values. Only the items, the index and the offset matter. It stores the index as given, even when it is out of range. It takes items[index] only when the array is non-null and 0 <= index < items.Length, and otherwise sets Payload to null. It sets Offset and returns the payload. The unused parameters stay in the signature, probably because callers pass them. Tests should cover a null array, a negative index, an index equal to Length and a valid index, and check Payload, Index and Offset each time.